The test classes for starvation, chemicals, food, crops and machines each build their own world, map and named colonist by hand. The shared test colony helper should cover these needs, including speed, hour, ground and names, so setup lives in one place and cannot drift.

StarvationTests.NewColony calls Game.NewWorld, makes a 10×2×10 map of RegularSoil and sets TimeScale to 120. Its Colonist makes a Human from its dec, gives it the player faction and a name, and spawns it at (x, 0, 1). Near-identical code sits in the chemicals, food, crop and machine tests. Colony already has NewMap(size) and Colonist(map, x, z), but it can't set time scale, starting hour or ground, and can't name a colonist, so every class rolls its own. I'll give those two helpers optional parameters rather than adding overloads. Callers then pass only what they need: size and speed here, hour and ground for machines. A name that isn't passed leaves the colonist unnamed, as CropTests expects.

Two edges need a look. Colony's map is three layers high where this class used two. Colony also now sets CurrentTime to the given hour, 0 by default, which this class never set. Starvation probably depends only on elapsed game time, but I'll check that. The food-minus-one adjustment stays in this class. The existing starvation tests should still pass unchanged at one game hour per sample.